On Mono, pressing OK or Cancel in the Options dialog hides it, but the main window can stay disabled and unusable afterwards. Both buttons should end the dialog so the main window works again. The caller must still read blnOkPressed and the max-transfer value.

Today butOK_Click copies the fields into g_ftpConfig, sets blnOkPressed and calls Me.Hide(). butCancel_Click clears blnOkPressed and hides too. Hiding ends ShowDialog, but Mono enables again the windows that a modal showing disabled only when the window closes with a result. So a dialog that merely hides can leave the main window disabled. The fix is to set Me.DialogResult to OK or Cancel instead. That closes the modal showing with a result, and a form shown with ShowDialog is not disposed on that close, so the caller can still read blnOkPressed and txtMaxTransfer. I also update the summary: OK now closes the dialog rather than hiding it.

The same pattern exists in FormTextPopup, FormConnection2, FormUploadSite, FormDeleteProgress and FormFileAlreadyExists, so they change the same way. FormProgress, whose start method may hide the window, gets a hook that supplies a result when a modal showing ends by hiding. I keep blnOkPressed, because callers probably read it instead of the return value of ShowDialog. A test should open Options from the main window and press OK. It should check that the main window is enabled again and that the settings and transfer count are applied. It should then press Cancel and check that the window is enabled and nothing was applied.